The shared log file, and the other data files the app creates, give Everyone full control. That lets any local account rewrite the files' permissions or take them over, when all they need is to keep writing the same log. These files should allow other accounts to read and write but not change access rules. Log rotation also breaks when the configured log path has no extension: it throws instead of producing numbered backups. And a failed log write can leave the file handle open. Rotation should work for any file name, and every write should release the file.

Today the logger creates a missing log file, and creates the fresh file after rotation, with a FileSecurity built from the directory plus an access rule granting "Everyone" FileSystemRights.FullControl. The comment says the intent is only that other accounts can keep writing the same log. FullControl goes further: it includes changing permissions and taking ownership. Modify covers read, write, append and delete, which is all the sharing needs. So I switch the rule to Modify in both creation paths. The FileStream's own requested rights stay FullControl, because that is what the creating process asks for, not what others are granted. The same Everyone rule appears where the UI and engine save their data files, and those get Modify too so the behaviour is consistent.

Rotation builds backup names by splitting Config.File at LastIndexOf("."). With no dot, LastIndexOf returns -1 and Substring throws. There is a subtler case too: a path like a directory containing a dot with an extensionless file name. There the last dot is in the directory part, and the number would be inserted into the folder name. I could check for -1, but that misses the directory case. Path.HasExtension looks only at the file name, so I use it to decide the split point. When it says there is an extension I keep LastIndexOf("."). Otherwise I split at Config.File.Length, which appends the number at the end: "app.log" still becomes "app3.log" and "app" becomes "app3". The loop over 1..Config.MaxFileNum and the File.Exists check are unchanged.

The write path opens the stream with OpenFile, wraps it in a StreamWriter, seeks to the end, writes, flushes and closes. If Seek or Write throws, the outer catch swallows it and neither the writer nor the stream is closed, so the handle lingers until finalization. Later writes may then fail to open the file. Wrapping both in using blocks guarantees disposal. I leave the explicit Flush and Close calls in place; disposing an already closed writer or stream does nothing, so they are harmless.

Related work probably lands alongside. The level check IsDebugEnabled compares Debug with the configured level by equality, not a threshold. The IP control's setter swallows a null value instead of clearing its boxes. The saved-data deserializers need a binder that limits which types they accept. Those live elsewhere, and I still need to look over each one.

Tests should show that a log configured at Debug also writes Info and Warn entries, and that the level is restored afterwards so other tests keep seeing Error. For rotation, a test with an extensionless log path should produce a numbered backup rather than an exception. Ideally another checks that a path whose directory contains a dot numbers the file name, not the folder. Checking that the created file's rule for Everyone is Modify, not FullControl, would pin the permission change.